When the progress dialog closes, it disposes the shared translator that every form uses. Other open forms then lose their translations until something reloads them. Closing the dialog should leave translations for the rest of the application exactly as they were before it opened.

Today Progress_Load calls LoadLanguage(Languages.SimplifiedChinese) on the shared RadeonPro.BaseForm.Translator and then runs SetLanguage over its controls. OnClosed calls Dispose on that same shared instance, and the comment there admits this leaves it unusable until it is reloaded. The sibling dialogs have the same problem under different names: Close, Free and clear. Each dialog grabs the global translator, replaces its table, and tears it down on exit.

I'll treat the translator as a stack of contexts instead. The dialog pushes its own context on load and pops it on close, which restores whatever was active before. Disposing and reloading on close would not work, because the dialog cannot know what the previous owner had loaded. PushContext takes a string, so I pass Languages.SimplifiedChinese.ToString().

The other dialogs are switched to the same push and pop pair. Their missing-key checks, which currently use "[", "Text47" and "!", move to the translator's single InvalidLanguageString marker.

Pushes and pops must stay balanced. OnClosed always pops, so it still needs a look whether a dialog can close without its Load handler having run. A test should open this dialog over another translated form, close it, and check that the parent's lookups still return its own strings. It should also cover nested dialogs.